In the license manager view, the handler that deletes the currently selected product, version or license type carries a name about encrypting the clipboard. Its main local variable is also a meaningless placeholder. Anyone reading the command wiring or tracing a delete is misled about what runs. Please give the handler and that variable names that say what they do. Deleting must keep working exactly as now, and every place that hooks up the handler must still reach it.

The handler is called EncryptClipboardCommand, but its summary comment and body are about deleting. It reads this.CurrentSelection into obj2 and switches on GetType().Name over "Product", "Version" and "LicenseType". It picks the matching Messages text and builds a display name, such as the dotted Major.Minor.Build.Revision for a version. In the license type branch it removes the item from version.LicenseType and calls MainWindow.LocalData.DeleteObject(obj2), then steps the index back when it runs past the end. The name is unclear and has nothing to do with this work. obj2 says nothing either.

I'll rename the method to describe deleting the current selection and rename obj2 to selection throughout, including the DeleteObject call. I'm leaving the logic untouched. The type-name switch and the branch that alone calls DeleteObject could be reworked, but that would change behaviour in a pure clarity fix, so those are for a separate change. The remaining uses of obj2 in the body all have to be renamed, or it won't compile.

The real risk is the wiring. Wherever the handler is attached, whether a CommandBinding in code-behind or an Executed attribute in markup, it still refers to the old name. That needs a look, because a stale markup reference would only fail at build or load time. A test should pin down that running the delete command still reaches this handler. For a license type, the entity should be marked deleted on the local context and removed from its version, and the selection index should adjust.